When a course's CAME (camera) section is loaded, the three values stored right after each camera's first position do not come through. All three are written into one field, so only the last one read survives. The editor's camera list then shows that single value three times. A camera created from the menu shows its first zero value three times in the same way. Each of the three words should be kept as its own value and shown in its own column, so that users see and can trust what the file actually contains.

Right now the CAME reading code reads three Int32 words after X1/Y1/Z1, divides each by 4096, and assigns every one to Zero1. That means Zero1 ends up holding only the third word. The code that fills the list view then adds Zero1.ToString() three times, so columns 4, 5 and 6 all show that third value. The new-camera path in AddRow passes came.Zero1 three times too. The other editor form has the same load and display code, including a comment explaining that the reads only exist to advance the stream. The cause is just copy-paste. The stream position is correct because all three reads still happen; only the assignments collide.

The fix is to send the second and third reads to Zero2 and Zero3, and to show those fields in the list view and in AddRow. I'm assuming the CAMe type already has Zero2 and Zero3, since the new-camera path will pass them and the tests read them; I still need to confirm that. I'll keep the three reads in the same order so the offsets of X2 and everything after it don't move. I'll make the same change in the other editor form and delete its comment, because it describes the bug. I should also check whether any save or export code writes Zero1 three times, since that would lose data on a round trip.

Tests should pin down distinct values. One test fixture currently writes zeros there and the other has no CAME section at all, which hides the bug. The Nkm helper in one test needs a CAME section with 1, 2 and 3 in those slots. That means growing the header to hold a second section offset, then asserting that Zero1, Zero2 and Zero3 on the loaded model equal 1, 2 and 3. The other test's first camera entry should carry 1, 2 and 3, and the test should assert that listView19's subitems 4, 5 and 6 read "1", "2" and "3".